Opening a log whose mail has a Cc header but an empty From fails instead of listing the mail. Such rows should open without any error box and mark the sender as copied. Summer mail should show the local time of that day, daylight saving included.

Today the Cc check tests for the multi-recipient prefix with subSt.Substring(0, multiSt.Length). When the sender text is empty or shorter than the prefix, that call throws, so an empty From plus a Cc breaks the row instead of marking it. StartsWith gives the same answer without the length trap. Separately, GetDateString reads the local offset with GetUtcOffset(new DateTime()), which is year 1 and so never in daylight saving. A July mail in Berlin therefore converts with the winter offset. Asking for the offset on the mail's own year, month and day fixes that, and I let the minute carry cross more than one hour.

The test needs a fixed zone, so I add a TestEnv helper that sets TZ and clears the cached zone data, since Mono keeps the zone it read first. It restores the old zone afterwards. The test should pin down that no message boxes appear, that the row reads "bob,　,summer,* ", and that 12:00 +0000 on 1 July 2026 shows as 2026/07/01 14:00:00.